The quest tests still plant their own MENU_PLAYER prefab into the actor prefab table after logging in, on the assumption that the table's asset is blank. The game data should supply that entry now, so the tests should rely on it instead of replacing it.

Right now `LogIn` calls `FirstLaunchToHome` and then a helper. That helper builds a placeholder holding only an `ActorMenuPlayer`, wraps it in a new `ActorPrefabData("MENU_PLAYER", false, true)`, and overwrites the table slot for `ActorName.MENU_PLAYER`. Overwriting the whole entry throws away whatever the loaded table holds. The friends and genie tests are moving away from that: they keep the existing entry and only set its `prefabObject`. The genie tests also drop their hand-built avatar parts database. Together these suggest the loaded game data now carries these pieces itself.

The quest screens need nothing special from the menu actor, unlike the cloak and friend tests, which need a parts changer. So I can drop the helper entirely rather than switching it to the `prefabObject`-only form, and `LogIn` becomes just `FirstLaunchToHome`. The risk is that the loaded prefab for that slot might lack an `ActorMenuPlayer`, or be missing in the quest setup, and that still needs a look. The existing quest tests, run unchanged, should show that the menus that spawn the actor still open and behave as before.